The front-end link to the hand reader misbehaves in several ways, and the test suite should state the wanted behaviour. A front end that vanishes without a clean close must not stop hand events from reaching the others. A command that arrives over TCP in more than one piece must run as if it came at once. Authorisations must write their time zone to the reader for every user. A restore with one malformed record must still restore the rest and then report failure. Long badge numbers such as 4000000000 must reach front ends like any other.

The service's input loop reads whatever one Read call returns, decodes it and splits it on '#' as if that chunk held whole messages. TCP makes no such promise. A front end that sends "BACKUP\n12" and, a moment later, "34\n999#" gets a broken command today. So I want each client's unfinished tail kept between reads. Only the part up to the last '#' is handled now. Whatever follows it is held for that client and joined to the next read. A tail that is only whitespace is dropped, so a stray newline does not stick to the next message. To pin this down in a test, the backup test sends the command in two writes with a one-second pause between them. It still expects the same "#FINISHED#" transcript.

The second problem is dead clients. If a front end resets its connection, the service keeps it in its client list. The loop either gets a zero-length read or an exception, logs it, and goes on. That client is probably still being written to, and it can get in the way of delivering events to the live ones. Whenever a client is not kept as connected, or throws during handling, I close it and forget its pending data. The test needs a front end that really disappears, not one that says goodbye cleanly. So the FrontEnd helper gets a way to drop at once with a zero linger, which sends a reset. After that, two hands must arrive at the other front end in order, as "#i4250:…##a1234:…#".

Authorisations are next. The old test was named for writing only a single one to the reader. It expected user 1234 to keep time zone 0 even though the front end sent 61. That is not what we want. Both 1234 and 4250 should end up with 61 in the reader, so the test asserts GETUSER for both. In the parsing, duplicate entries in one batch currently go through Dictionary.Add, which throws on a repeat key. I switch to assigning by index, so the last value wins and the batch is not thrown away. How the time zone is actually written per user still needs a look in the write path.

For restore, the contract is that a record that does not parse fails only itself. Here that record is a template containing an "x". The test restores three records with a bad middle one. It expects the progress lines and then "#FAILED#". It expects the reader's INFO to be "OK 0 2", probably meaning two users enrolled. The third user must be present with its own values, and the reader must return to service afterwards. I still need to check that the restore loop carries on past a parse error rather than breaking out.

Large badge numbers also get a check. User 4000000000 is added and presented, and the second front end must see "#a4000000000:". That value does not fit a 32-bit signed int. Any place that parses ids that way is worth a look.

Two smaller things sit nearby. The stim test sends before the stim client may have connected, so it should wait for "Stim:connectHost" first. In the timing code, the stopwatch was reset after the logs test ran, which threw away that measurement. I reset it before starting instead. The reader-info check also never set vOk on success, and I fix that too.